Other code, including NevoActionManager and the views, refers to action results, action types and action statuses by names that the action enums don't declare. Examples are Fail, Timeout, SendIrDuration, Completed and Error. That code can't compile against the enums today. Those spellings should be accepted as names for the existing values, with no new meanings added, so callers build and behave as intended.

Right now the result enum declares only Success, Failed and NoConnection. ActionType has SendIRDuration, and NevoActionStatus stops at IRStart, IRStop, IRSuccess, IRFail and IRNoConnection. The callers spell things differently, so the fix is aliases: extra enum members set equal to existing members, declared after the originals. I'd rather do that than rename the enums or rewrite each caller, because the numeric values stay exactly as they are. The statuses are carried as NevoActionStatus values through NevoActionStatusEvent, so every handler that compares values keeps working. The same approach is being used on other enums in the project.

Mapping the statuses takes some judgement. Completed and Complete mark the end of a macro or a stop, so they map to IRStop. Error counts toward the IR-bridge warning, so it maps to IRNoConnection rather than IRFail. SendIR, SendingIR, InProgress and Processing all map to IRStart. One edge case: when an enum value has several names, ToString or serialization may not return the original name, so any code that prints or persists these names still needs checking. Tests should assert that each alias equals its target, for example Timeout equals NoConnection and Error equals IRNoConnection, and that none of the original values has changed.